The AutoFit data-collected usage event has to carry one row for each measured level of the print data: soft, 65 dB and loud. The input-level bands are currently named Quiet, Undefined and Speech, which does not match how the levels are described, and 65 dB maps to Undefined. The bands should be renamed Low, Normal and High, with 65 dB mapping to Normal. The test for finishing an insertion-gain AutoFit should confirm that the logged event lists all three levels, not just that an event was logged.

The test for finishing an insertion-gain AutoFit fills only the 65 dB fields of the left AutoFitPrintData, REAGInputLevel and REAGMeasuredOutput. It then checks only that some saved JSON file mentions AutoFitDataCollectedEvent. That check would pass whether the event contained zero rows, one row or the wrong levels. Alongside this, the level conversion is being renamed: 65 becomes Normal instead of Undefined, the range above 0 and below 65 becomes Low instead of Quiet, and the range above 65 and below 90 becomes High instead of Speech. The index mapping keeps the same order, 0 through 4. The event rows probably get their InputLevel from these print-data fields, so the test should show that all three are picked up.

I fill the print data with REAGInputLevelLow 55, REAGInputLevel 65 and REAGInputLevelHigh 80, each paired with the same measured curve. Under the conversion, 55 falls in Low and 80 in High, so the test exercises both open ranges as well as the exact 65 case. Using one curve for all three keeps the setup short, because the assertion is about levels, not gain values.

For the assertion I use Assert.Single on the saved files that contain the event name, so a duplicate event fails the test. I parse that file with System.Text.Json, read the AutoFitLoggingData array, and compare the InputLevel of each row to 55, 65 and 80 in that order. These names depend on how the event serializes, which I still need to check, and the order assumes rows follow soft, normal, loud. I also update the summary comment to describe the three-row expectation.